The booster tutorial on levels 7, 17 and 36 does not move through its steps. When the player picks the tutorial's booster, taps the first candy of a swap, or the booster goes off, the tutorial's pointer and prompts stay where they are, so the player gets no guidance or is left stuck. Each of those actions should advance the tutorial, and the booster going off should end its board step. Separately, after a level's board has been cleared, the back key should no longer open the pause menu as if the level were still loaded.

Today the tutorial versions of the boosters (TriggerSwapPowerForHelp, TriggerHammerPowerHelp, TriggerBombPowerForHelp) each call StartPower and set powerForHelp plus their own flag, and nothing else. UsePower spends a booster and refreshes its count only for the non-tutorial case; a tutorial booster is free and nothing happens. In the swap flow, the first tapped block is stored in swapFirstBlock and the coroutine yields without further action. So none of the three steps, picking the booster, tapping the first candy, and the booster firing, tells the HelpSwapPower tutorial component anything. That is why its steps do not advance. RemoveBoardData resets power state, the help match list and introDone, but it leaves GamePlayUI's isGameLoadedSuccessfully set. I expect that flag is what lets the back key pause.

I want a single place that answers whether the booster tutorial is active. helpSwapPowerStage equal to 1 on GamePlay already marks this, and the HelpSwapPower component sits on this object. A small read-only property that returns that component only while the stage is 1, and null otherwise, fits better than caching a reference. The stage changes over time, and a cached field could go stale after the tutorial finishes. The three help triggers share identical setup, so I fold StartPower, powerForHelp and the tutorial's finish1Start2 call into one helper. The hammer, bomb and swap variants then add only their own flag. For swap, swapOnce is now set after the shared helper runs rather than before powerForHelp. That order does not matter, because they are independent flags. UsePower gets an else branch that calls finishHelp1. The swap coroutine calls secondHandCall once the first block is stored, guarded by a null check.

Edge cases: the helper and the UsePower else branch dereference the property without a null check. They rely on the help triggers and powerForHelp being reachable only while helpSwapPowerStage is 1. I still need to confirm that holds on every path, and a null check there would be cheap if it does not. The first-block hook must fire only on the first tap, not when the second block completes the swap, which is where the early yield already sits. Ordinary swaps outside the tutorial get null and are unaffected. Clearing isGameLoadedSuccessfully in RemoveBoardData should be checked against wherever it is set back to true on the next load.

A test should run each tutorial level and check that choosing the booster, tapping the first candy (swap only), and the booster firing each advance HelpSwapPower, and that no booster count drops. It should check that a normal booster outside these levels still decrements and never touches the tutorial. It should also check that after the board is removed, the back key no longer pauses.